The "_Real" feature values that team and hybrid feature functions emit come out formatted for the machine's locale. On a comma-decimal culture, for example, 0.5 becomes "0,5". That breaks downstream parsing and any comma-separated output. These numbers should always be written the same way, whatever the culture.

Right now the turning feature builds its "_Real" result by concatenating the mean turning double with an empty string. That implicitly calls ToString() under the current thread culture. The discrete entry is an enum name and doesn't depend on culture. The real value does: its decimal separator changes with locale, so a consumer parsing these FeatureResult strings, or a file that uses commas as separators, gets corrupted or ambiguous values.

My fix is to format the double explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization import. I prefer this to changing the thread culture globally, because it keeps the fix local and doesn't affect other formatting. The same concatenation pattern shows up in the other velocity, acceleration, orientation, gradient and relative-orientation features, so they all need the same treatment. Where the value is an expression like NormalizeAngle(angle + 180) - 180, it has to be parenthesised before calling ToString. A test should run under a comma-decimal culture and assert that "_Real" contains a period.